The test setup in the DicomAgent tests picks a free loopback port for BaseUrl by opening and closing its own TCP listener. Another test fixture already does the same job. Tests should get their port through that shared logic so the approach stays in one place.

The constructor creates a temporary Folder and writes credentials.json holding ClientId and ClientSecret. It then starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds BaseUrl from that port and stops the listener. This probably copies what AgentFixture already does. AgentFixture exposes a static FreePort helper, so I can call it and drop the inline listener. Both fixtures then get ports the same way, and any later fix to port selection reaches both.

Once the listener code is gone, the System.Net and System.Net.Sockets usings have nothing left to serve, so I remove them. Nothing else in the file changes. FreePort still needs a look to confirm it is public or internal and returns an int port from loopback. Like the current code, it leaves a small window where another process could take the port before the agent binds it. That race is no better and no worse than today. Existing tests that read BaseUrl should keep working unchanged.